In split screen, player 1's HUD is supposed to shrink into her left half. There is also a setting to leave it spanning the whole screen. Neither behaviour is pinned by a test, so a layout regression would pass unnoticed. I want coverage that checks where her HUD lands in both modes.

The existing tests build a TestWorld, run a script such as Scripts.JoinGuest to bring in the second local player, and then assert on the text dump from w.Show(). I'll follow that pattern and use the stamina readout, the text "100", as the marker. It sits at a fixed y:120, and its x coordinate shows whether the HUD was laid out for the left half or for the full screen. The expected values are x:440 by default and x:920 when SplitScreenPlugin.P1Hud is HudMode.LeaveFullScreen. I'll match only the prefix up to y, so size and other fields stay free.

In both cases I set Player2Hud to P2HudMode.Simple. That probably keeps player 2's HUD from adding a second "100" stamina text that could satisfy the assertion by mistake. I still need to check that. These settings are static config values, and each case uses its own TestWorld. The first case relies on P1Hud being at its default. So I need to confirm that TestWorld resets the config between runs, or that values can't leak across tests in either order.